The eService reply parser is cluttered enough to slow down anyone reading it. The TLV helper class is named with a typo, one transaction field goes through a temporary named only by its index, a split call ends with a doubled semicolon, and the cleaned reply is stored twice under two names. This makes it unclear which string the TLV tags come from. Some nearby files also spell out fully qualified names for logging and LINQ. The code should read cleanly, with correct names, while parsing of daily reports and transaction replies stays exactly the same.

The reply parser cleans the incoming frame with ClearData and stores the result in dataString. It then copies that into data by calling ToString on a value that is already a string, and splits data on the FS character. Later, in the transaction branch, it passes dataString to ParseAllTLVTags, so one cleaned frame lives under two names for no reason. The tags then go through TlvInteroreter.ConvertTags, which is a misspelling of "interpreter". Elsewhere, additionalData[32] is parsed into a variable called value32 before it is assigned to DccCurrencyPrecision, and DailyReportSummary has a stray second semicolon after its Split call. None of this is a bug. It is noise that hides intent.

My plan is to assign ClearData's result straight to data and hand data to ParseAllTLVTags. This keeps the existing comment accurate: the tags are still read from the cleaned frame. I prefer this to keeping dataString and dropping data because data is already the name the rest of the method splits and checks. Before I rely on the two being equal, I still need to confirm that data is not reassigned between the ClearData call and the TLV parse. If it were, the swap would change what the tags are read from. I'm renaming value32 to dccCurrencyPrecision and renaming the class to TlvInterpreter. Every caller of the old class name has to change with it, and I'll search the project for the old spelling.

The related files get similar tidying. SendDataAsync takes the ILogger parameter by its short name, so I need to check that a using for the Abstractions interfaces namespace exists and that no other ILogger is also in scope and makes the name ambiguous. GetFirstFreePort switches to LINQ extension syntax, which needs a using for System.Linq. Its port-zero and exception behaviour is not touched. Existing parser tests should pass without edits. A test should pin that a transaction reply still yields the same DccCurrencyPrecision, that DF01 and DF02 still come out as converted Blik codes, and that the daily report fields still split on '|' and ','.